The site test classes for the public pages, the admin panel and the site config each repeat the same setup: the installed site, a signed-in admin client, an anonymous visitor client and a helper for unique names. That copying is drifting apart. The setup should live in one shared place.

PublicSiteTests, AdminTests and SiteConfigTests each keep their own private site, admin and visitor fields. Each constructor stores the InstalledSite fixture and calls site.SignIn(), and each class has its own name helper. PublicSiteTests and AdminTests share an identical Unique that appends a space and six hex characters. SiteConfigTests instead has Name, which glues the six characters straight onto the prefix. I'll pull the fields, constructor and Unique into an abstract SignedInTest base next to the SiteCollection definition. Its members will be protected so the subclasses keep using site, admin, visitor and Unique unchanged. Each test class then only chains its constructor to base(site).

SiteConfigTests is the one awkward case. Its names become layout filenames, and it matches rows with exact strings such as "<td>" + file + "</td>", so adding a space could change the results. Rather than keep a second helper, I'll use Unique(...).Replace(" ", ""), which gives the same form as Name did. The [Collection("Site")] attribute stays on each class, so fixture sharing is unchanged. The existing tests still need to pass after the move.